When searching an I-8KW/8411-style unit on newer firmware, module names come out wrong. A slot with no real slot ID either gets no module ID at all, or silently takes the real slot ID read for an earlier slot. As a result, modules like an 8080 show up unnamed or as 8041. Each slot should be named by its own real slot ID when it has one. Otherwise it should be named by its slot ID, as on older firmware.

Right now ioID is declared once, outside the slot loop, and it is only written when versionVal is above _REAL_SLOT_ID and GetMCURealSlotID runs. A value read for an earlier slot therefore stays in ioID when that read is skipped, fails, or returns nothing. In the _UP_8KWM_w_MCU branch I only assign mIO.module.ID when ioID is non-empty. So a slot without a real ID either inherits the previous slot's name or keeps whatever module.ID already held. Both are wrong.

I'll clear ioID to string.Empty at the start of each occupied slot. That is cheaper and clearer than moving the declaration, since ioID is presumably used later in the loop body. In the newer-firmware branch, when ioID is empty, I'll fall back to "80" plus slot.id[i] as two hex digits. That gives the same naming the older-firmware path probably uses. The test should search a unit where slot 0 reports a real ID (R0=8041) and slot 1 reports none. It should expect 8041@1/0 and 8080@1/1, which shows that slot 1 neither inherits 8041 nor stays unnamed.